Refreshing the PublicPlaceSite category in the public place list does not replace its own entries. Old PublicPlaceSite items stay and pile up, while other categories' entries are wiped instead. PublicPlaceSite should behave like Toilet and replace only its own entries.

ResetPublicByType has a dedicated branch for Traffic and one for Toilet, and each removes only entries of its own type. Every other type falls through to the general branch. Its comment says that branch clears everything except Traffic, Toilet and PublicPlaceSite, because those three share mPublicPlaceItems. So a PublicPlaceSite reset ends up in the branch that purposely spares PublicPlaceSite. Its stale entries survive, and unrelated categories' entries are dropped. That is the cause.

I could add a third branch that copies the Toilet loop. Instead I'll widen the Toilet condition to include PublicPlaceSite and compare each item against the placeType parameter rather than the Toilet literal, so one loop serves both. The loop keeps walking backwards from Count, so RemoveAt never shifts indexes still to be visited, and an empty list is fine. I'll update the method comment to name all three. A test should reset PublicPlaceSite on a mixed list and check that only PublicPlaceSite items go and Traffic, Toilet and other entries stay. It should also check that a Toilet reset still leaves PublicPlaceSite items alone.